Saving and reloading a fractal does not always restore its settings. When the anti-aliasing method, Gaussian filter weight, emboss grayscale method, emboss direction or emboss weight happens to equal what Save treats as its "default", the attribute is left out of the file. On reload, a different default is filled in, so the picture changes silently. The defaults Save uses, the ones Load falls back to and the initial field values need to agree, so that any fractal round-trips through a file unchanged. Stray default constants at the top of the save code should also be tidied up.

Each SaveAttribute call passes the current value and a default, and probably writes nothing when the two match. Load then supplies its own fallback for anything missing. For five settings the two sides disagree. Save compares AntiAliasingMethod against None, while the field and Load use Average4. FilterWeight is compared against Standard, while Load falls back to Uniform. EmbossGrayscale is compared against Ntsc, EmbossDirection against East and EmbossWeight against Soften. So a user who picks None for anti-aliasing, or East for emboss direction, gets a file with no attribute, and on reload the value turns into Average4 or SouthWest. That is the bug.

The fix is to make Save compare against the same values Load and the field initializers use: Average4, Weight5x5, Luminance, Southwest and Normal. The enum and field definitions are being aligned to these same names alongside this. I could reference the private Default_ constants in the partial class instead. The emboss colour line already does that, and those constants are being updated to match. But every other line in this block passes a literal, the same way Load does. Keeping literals keeps the Save/Load pairs easy to compare by eye, so I'll keep literals for now.

The constants at the top of this file, Default_MagnitudeBailout and the two root-detection values, are not used by anything in this block. I'm dropping them. Default_MagnitudeBailout is Public and its comment says other code can use it, so I still need to search for any callers before removing it. The same goes for the root-detection constants and the related max-roots constant dropped elsewhere.

There is one compatibility edge. Files written by the current code omit these attributes when the value was the old Save default, such as None or East. Those files will now load with the new defaults, which repeats the current bug for existing files. I can't recover that information, so I'll accept it. A test should round-trip a Fractal through Save and Load for each of the five settings, once at the default and once at a non-default value, and assert the values match. It should also check that a default-valued setting is actually omitted from the XML.